The symbol-info mapping in the MT5 manager API wrapper stores execution mode, calculation mode and trade mode in single-use locals before copying them into the result object. That makes the mapping harder to read than its neighbours. Simplify it so it is consistent with the other field assignments, and keep behaviour unchanged.

In the block that fills an MQ_ADM_SYMBOL from q_symbol, three fields go through a temporary first. ExecMode() goes into a CIMTConSymbol.EnExecutionMode local, CalcMode() into an EnCalcMode local, and TradeMode() into an EnTradeMode local, and each local is then assigned to Execution, CalcType and Trade. Nothing else uses those locals. The following assignments, such as Digits, Contractsize and Ticksize, already assign the q_symbol getter result straight to the field. The three temporaries break that pattern and add noise without adding clarity.

I plan to assign the getter results directly to sInfo.Execution, sInfo.CalcType and sInfo.Trade. The locals were declared with those enum types and then assigned to the fields, so the fields already accept them. Direct assignment compiles the same way and keeps the values identical. Call order on q_symbol stays the same, and no other code needs to change. A simple check that the mapped symbol still carries the same execution, calc and trade modes is enough to cover it.